The register-control code in PicMcuCommIV has a lot of small noise. `.ToString()` is called on values that are already strings. Escape is checked against the bare number 27. One field is assigned to itself in a chained assignment. Casts and temporary copies in the bit-packing code do nothing. All this makes the code harder to read and suggests conversions happen that don't.

I want it tidied so the intent is plain, with exactly the same behaviour. Escape and Enter handling, register writes, SFR name lookup, bit packing and unpacking, and the slider display must all work as before.

In this file the text of a TextBox or ComboBox is repeatedly read as `.Text.ToString()`. This happens in `WriteDUT` calls, `AddrToSFRName`, the `TryGetValue` lookup in the combo box change handler, `LastLabel` capture, `ShowBitNames`, `ConvertEDT` and `IsValidEntry`. `Text` is already a string, so each call returns the same reference and only adds clutter. Removing them changes nothing at runtime. In `IsValidEntry` the parse sits inside a try/catch either way, so even an unexpected null would still surface the same way through the parse.

`MyTb_KeyPress` compares `e.KeyChar` with 27, which only makes sense with the accompanying comment. I would rather write `(char)Keys.Escape`, which has the same value, and trim the comment so it no longer explains a magic number. The sibling file does the same and also turns the Enter check from 13 into `'\r'`. Keeping both files consistent matters because they mirror each other's key handling. The ordering that makes Escape work stays exactly as it is: `KeyPressed` is cleared before `MyTb_Leave` is called, so Leave discards the typed text and redraws the stored value.

The bit-box constructor reads `tbData = tbData = new BitBox(...)`. The duplicate assignment is harmless but looks like a typo, so it becomes a single assignment. The byte packer has `(byte)((byte)data_holder | (byte)bindx)`. Both operands are already bytes, and `|` promotes them to int anyway, so only the outer cast back to byte does anything. I keep that one and drop the inner two.

In the unpacking routine, `DataCopy` is just `(int)Val` and is used once. Testing `Val & bindx` directly gives the same result, since both sides promote to int. The slider assignment `hsData.Value = (int)Val` compiles without the cast as long as `Val` converts implicitly to int. It probably is a ushort, given `ConvertEDT` returns one, so the cast can go. The comment that out-of-range values throw still holds and stays put.

I considered restructuring further, for example collapsing the nested `if` around `WriteDUT` or reworking how the bit box's suppression flag is set. I'm leaving those alone. This pass should stay purely mechanical, so that anyone reviewing it can confirm at a glance that no behaviour shifts.

What a test should pin down:
- Pressing Escape in an edit box restores the previously stored value and sends nothing to the target.
- Pressing Enter applies the text.
- Packing a set of bit controls and unpacking the resulting byte round-trips every pattern from 0 to 255.
- Typing an address updates the combo box to the matching SFR name.
- Choosing a name in the combo box loads its address.
- With the port closed, a write still reports success without transmitting.